Right now a player with zero lives can still start a level from the map, either by tapping a level dot or through the daily quest button. With no lives left, no level should start; the player should instead be told to wait for lives to come back.

At present DotClicked parses the level id from the sender name, plays the tap sound and builds the game flow data without ever checking Director.UserSettingsManager.Lives. DailyQuestButtonClicked only bails when today's quest isn't available. So lives gate nothing on the map. Both entry points need the same check, so I'll put it in one small helper that returns true when Lives is above zero and otherwise shows NoMoreLivesView and returns false. In DotClicked the check goes first, before the tap sound or any flow data. For the daily quest I add it to the existing guard after the availability test, so an unavailable quest still just returns without showing the no-lives view.

Reading Lives now goes through the refill logic in UserSettingsManager, so the gate also sees lives that have come back over time. The test should set Lives to 0 and click a dot. It then checks that no GameView appears and dismisses NoMoreLivesView. Next it backdates LivesRefillStartedAt, expects lives to reach START_LIVES, and confirms the dot now starts a game.